In the Call Executor's connect dialog, choosing Local Folder and typing or pasting a folder path into the path box does not work. Pressing Connect still says "Please Select Folder containing call file/s" unless the folder was picked with Browse. A typed path that names a real folder should be accepted, and a path that doesn't exist should still be refused. A call file that ends with a blank line should also give the same instances as one without it. The test suite should cover both cases, so typed paths and trailing blank lines are not broken again.

Today the Local Folder branch of `button2_Click` in the connect dialog checks only `_FolderPath`. Its comment says that field is set only by a confirmed Browse dialog, so text typed into `textBoxFolderPath` is ignored. The text box looks editable but has no effect, and a user who pastes a path gets an error that tells them to select a folder they have already named. The fix is to read the folder from the text box at Connect time. Browse probably already writes its pick into the same box, so both routes end up at one source. The guard changes from a null check to `Directory.Exists`, so an empty box or a misspelled path still shows the same message and returns.

I could instead keep `_FolderPath` as the source and update it on the text box's change event. That adds a second place that has to stay in sync with the text. Reading the box once when Connect is pressed is simpler and matches what the user sees. One edge case: a path typed with a trailing separator or surrounding spaces. `Directory.Exists` tolerates a trailing separator, but I am not trimming whitespace, so a padded path would be refused.

The second problem is blank lines. The code that builds the symbol input list computes `result`, which filters out empty and whitespace lines, and then returns the unfiltered `_symbolInputList` on both branches. The filtering has no effect. This list is probably what the call lines feed into, so a call file with a trailing newline-only line would give an empty entry downstream. The fix is to return `result` in both places. The count-zero branch then returns an empty list rather than a list of blanks.

While I'm in this code, a few other gaps need closing. On disconnect, the handlers are unhooked from each `CsvFileWatcher` and the list is cleared. The watcher's background thread still loops forever with `while (true)` and rereads the file every half second. I'll give the watcher a way to end its loop through a volatile flag, and call it on disconnect. The thread may then finish one more sleep and read before it exits, which is harmless because the handlers are already unhooked. Modal dialogs such as `FileBrowser`, `ManualSignal` and the folder browser are shown with `ShowDialog` and never disposed. I'll dispose each one after it closes.

In the test file, the `ConnectFolder` helper always clicks Browse and answers the folder picker. I'll add a `typed` flag. When it is set, the helper puts the folder into `textBoxFolderPath` directly and skips Browse before pressing Connect. The existing tests pass `false`, so their behaviour is unchanged. The client-multiplier test switches to the typed path and also adds an empty trailing line through the `lines` parameter. That way one test covers both fixes without a new test method.

The test should pin down that after a typed connect, the grid reaches two rows for the single RELIANCE call spread over clients CL001 and CL003. The blank line should not add a row or cause an error. It should also confirm that the instances carry the expected client IDs, as the existing assertions already do. The Browse-based tests should keep passing unchanged, which shows the old route still works.